The main diagnostics request (panel version, main battery, panel serial number and the other items read together) is built with an unrelated device-type value and a protocol taken from a different enum. Its replies should reach the main-test population and be sent as LightSys.

Right now the upstream request for the main diagnostic items is built with `(int)DeviceType.CENTRAL` as its attribute. Its protocol comes from casting `DiagnosticsOperation.SINGLE_ITEM_DIRECTION_UPSTREAM` to `tagProtocol`. Every other request on this screen passes `tagProtocol.LightSys`. The response side dispatches on `Bundle.Header.Attribute` to choose `PopulateTestMain`. So the header value the request carries has to equal the value that switch tests for. With a device-type enum there, the reply probably never matches, and the panel fields stay empty.

I am giving each request kind one shared attribute value: main, communication, wireless siren, repeater and allocation. The response switch then uses the same main, communication, wireless siren and repeater values, so request and handler cannot drift apart. Patching the main test with one more cast would not give that guarantee. A test should build the main bundle and check two things: its header attribute routes to `PopulateTestMain`, and its protocol is LightSys.